Registering a ZIMRA client from this form sometimes fails or crashes once the background registration starts. The registration work reads the client and device details straight from the form's text boxes while running off the UI thread. That cross-thread access can throw. When it does, the failure is swallowed: the spinner hides, the fields re-enable, and the user gets no explanation. Registration should take the values the user entered at the moment they clicked, run without touching the form's controls, and any unexpected failure should be reported to the user in an error dialog.

Today the button handler disables the inputs, shows `PbLogo`, and calls `workerZimraClient.RunWorkerAsync()` with no argument. The DoWork handler then reads `txtVerificationCode.Text`, `txtClientPhoneNumber.Text`, `txtClientBusinessTin.Text`, `txtClientName.Text`, `txtClientEmailId.Text`, `txtDeviceSerialNumber.Text` and `txtDeviceId.Text` directly. It passes them to `VfdOperations.RegisterZimraClient`, and uses the trimmed TIN several more times. That TIN goes to `Global.CreateBuisnessDirectoryReady`, to each `SetValuesForDriverMeta` call for the certificate, private key and HTTPS certificate, and into the directory-creation error message. Every one of these is a WinForms control property read from the worker thread.

This is the root cause. WinForms controls belong to the thread that created them. Reading `Text` from a BackgroundWorker thread is a cross-thread call. With the debugger's checks on it throws `InvalidOperationException`, and otherwise the behaviour is undefined. When DoWork throws, BackgroundWorker catches the exception and hands it to RunWorkerCompleted through `args.Error`. The completed handler only re-enables the fields, hides the logo and checks `isDataSaved`. So the exception vanishes and the user sees the form simply come back.

I'll fix this by capturing the values on the UI thread at the moment of the click. They go into `RunWorkerAsync` as a string array in a fixed order: verification code, phone, TIN, name, email, serial number, device id. DoWork casts `args.Argument` back to `string[]` and indexes into it. I considered calling `Invoke` from DoWork to read each box. That would block the worker on the UI thread repeatedly and keep the coupling I want to remove. A small DTO class would be more self-describing. But this change stays inside this one file, and the array is adequate as long as the order at the call site matches the indices in DoWork. I'll keep both in step. The proxy settings already come from `_driverAFileConfig` rather than controls, so they can stay as they are.

The snapshot also helps with a subtle case. The inputs are disabled during the run, but capturing at click time means the worker cannot see a partially edited value even if that assumption ever changes. Parsing the verification code moves to `fields[0]`, with the same `int.TryParse` check and the same `ZimraClientVerificationCodeInCorrect` message on failure. The TIN is still trimmed at each use, just from `fields[2]`. It is trimmed separately in each place, as before, so all uses agree.

For the completed handler, I'll add a check on `args.Error`. When it is non-null, the handler shows its `Message` in an error dialog using `ZimraClienRegistrationErrorCaption`, after the controls are restored. Anything else that throws inside registration, such as a network fault in `RegisterZimraClient`, now reaches the user instead of failing silently. The existing `isDataSaved` branch follows unchanged. An exception thrown before `isDataSaved` is set probably leaves it false, though where it is reset deserves a look.

To test this, I'd run a registration under the debugger with cross-thread checks enabled and confirm no `InvalidOperationException` is raised from DoWork. The values reaching `RegisterZimraClient` must match what was typed, in the right parameter positions. Phone versus TIN and name versus email are the easy ones to swap. A non-numeric verification code should still produce the incorrect-code message. Finally, forcing an exception inside the worker should produce the new error dialog with the exception text, and the form should stay open with its fields re-enabled.